The empty DUE database used by the tests only ever answers with no rows, so any code that reads a DUE record always finds nothing. That leaves a real gap. We cannot test what the variant-product-level upload does when the settings row exists but belongs to another setting, such as a shop's company name. We want tests to be able to say that a command touching a given table gets a specific row back, with named text columns. The aim is to prove that such a setting is not sent to the cloud.

Right now the fake DUE database accepts the TDS login and answers every command with an empty result. For an RPC it records the text of sp_executesql in Comandi. It then writes the 0x79 return-status token and a final DONE, and that is all. Anything reading options or keys therefore gets null. That works for tests that only care about absence. It cannot exercise a branch that depends on what a row contains, such as checking that the tabImpostazioni row is a variant level and not some other setting.

I want the test to declare, before it runs, which row a command receives, and keep everything else as it is. A dictionary from a fragment of command text to a row fits well, with the row being column name to string value. The test can match on something like "FROM tabImpostazioni t" without copying the whole generated SQL. That makes it less fragile than matching the exact text. Commands that match no key keep the empty response, so existing tests don't change. If several keys match, the first one found wins. That is probably acceptable for a test double, but a test should avoid overlapping keys.

For a matching command, I write a COLMETADATA token (0x81) ahead of the existing return status. It declares every column as nvarchar, using type 0xE7 with max length 0x1F40 and a collation, followed by the name length and the UTF-16 name. Then I write one ROW token (0xD1) carrying each value as a ushort byte length plus its UTF-16 bytes. After that comes a DONE with status 0xFF for the SELECT, and the usual 0x79 and final DONE follow it. The name length is written as one byte and the value length as a ushort, so long names or values would break. Short test strings are fine.

Two details need care. Column order in metadata and row must match, and iterating Keys and then Values of the same Dictionary gives a consistent order. Values are always strings, so a column the real code reads as int would probably fail to convert. Tests should only supply textual columns, or I accept that limitation for now. The match runs on the decoded command text, which I now keep in a local so it can feed both Comandi and the row lookup.

The accompanying test sets a row with Codice "RagioneSociale" and Descrizione "Negozio" for the tabImpostazioni query. It then calls ExecutePost on the variant-level porting service with key 7, and asserts that it returns false and that no request reached the cloud. It should pin down that a non-variant setting is found yet not sent.